The multifloor link creation code no longer builds against the reworked modal dialog component. The dialog's button, icon and result enumerations are no longer nested inside ModalDialogWindow, and the boolean parameter these calls pass by name is now called withHeader. As a result, the multifloor switching dialog and the two link-error dialogs fail to compile. These calls should use the new API, and the dialogs should still show their titles, buttons and icons. Confirming with OK in the multifloor dialog must still create the link.

Three calls in this file still use the old dialog API. The multifloor switching control is wrapped in a ModalDialogWindow built with resizeMode: true, a title, ModalDialogWindow.DialogButtons.OkCancel and ModalDialogWindow.DialogIcon.NoIcon. Two error paths call ModalDialogWindow.ShowModalDialog with resizeMode: true and ModalDialogWindow.DialogButtons.Ok / DialogIcon.Error. After the dialog closes, a switch on ViewModel.ButtonResult matches ModalDialogWindow.ModalDialogResult.Ok. The related edits elsewhere point the same way. Other callers already use bare DialogButtons and DialogIcon, pass withHeader, and drop options such as canMinimize, overlayClick and nonModal. So this is follow-up work from the dialog redesign, not a behaviour change here.

I rename resizeMode to withHeader, keep it true, and refer to DialogButtons, DialogIcon and DialogButtonResult at namespace level. These calls mix named and positional arguments: the name, then title: or a positional title, then positional buttons and icon. That only compiles if withHeader sits in the same position resizeMode did. I need to confirm the new constructor and ShowModalDialog signatures keep that order. I also need to check that withHeader: true is what makes the title visible, or the error titles could silently vanish. The switch has to match the type of ViewModel.ButtonResult in the multifloor switching view model. That property probably needs to become DialogButtonResult too, and I should check it rather than assume.

A test should pin down that pressing OK in the multifloor dialog still reaches the creation branch, and that Cancel does not. It should also check that both error dialogs appear with the error title, a single OK button and the error icon.